The status-line parser in the HTTP client uses unclear local names, tempVersion and tempVersion2, for the raw version text and the parsed Version. That makes the parsing hard to follow and review. Rename them so each name says what the value holds. Parsing, error messages and the order in which fields are assigned must not change.

Right now the status-line parser takes the text before the first separator into tempVersion. It compares that against "HTTP/1.0" and "HTTP/1.1", stores the matching HttpVersion constant in tempVersion2, and for anything else calls HandleErrorUnLocked with a ProtocolViolationException saying "Unsupported version: " plus the raw text. Only after the status code and reason checks pass does it assign version. From tempVersion and tempVersion2 alone you can't tell which is the string and which is the parsed Version. So I'm renaming them to versionText and parsedVersion.

This is a rename only. The comparisons, the message text and the deferred assignment stay the same. The existing comment says a rejected line leaves Version, StatusCode and Reason null, and that still holds because version is still assigned only after every check passes, from parsedVersion. Both locals are declared and used only inside this method, so nothing outside it needs updating. Existing tests for valid status lines, for an unsupported version and its exact message, and for null fields after rejection should pass unchanged.